In this reports controller, when the grid total is anything other than the grand total, the report's "Dates" range ends at the start of the end date. Records logged later that day drop out of the range. The range should cover the whole final day, as the grand-total case already does.

In the branch that builds the "Dates" variable, the GridTotals.GT case uses model.FromDate and model.ToDate, extended by AddDays(1).AddSeconds(-1), so the range ends at 23:59:59 of the last day. The else case passes toDate unchanged into the Stimulsoft DateTimeRange. It is probably a midnight value, so any report filter that uses "Dates" cuts off everything after 00:00 on the final day. I will give the else case the same end-of-day extension. I will take toDate.Date first so that any time part toDate already carries is dropped and the result is 23:59:59 of that calendar day, not a time that spills past it.

I am leaving fromDate alone, since a midnight start already includes the whole first day. A test should pin down a non-GT report whose end date is, say, the 10th: the variable's end must be the 10th at 23:59:59. That holds whether toDate comes in at midnight or with a time of day. A record at 18:00 on the 10th should appear in the report.